The table layout computes its row count only once. If children are added after the row count is set, the table keeps the old row count and cannot hold them all. The row count should grow whenever the children outgrow the grid.

Right now RecalcTable recounts rows only when RowsNumber is 0, setting it to ceil(Children.Count / ColumnsNumber). After the first nonzero value, nothing ever updates it. So if the children count rises past RowsNumber × ColumnsNumber, the grid has fewer cells than children. The existing comment even says later changes are not recounted, so this is a deliberate early exit that is now too strict.

I'll keep the zero case and also recount when ColumnsNumber is positive and RowsNumber × ColumnsNumber is less than Children.Count. The ColumnsNumber > 0 guard matters because a zero column count would make the product zero and trigger a division by zero in the ceiling formula. The zero-rows branch still divides by ColumnsNumber as before, and I leave that as it is. I'm only growing the grid, not shrinking it. That way an explicitly chosen larger RowsNumber survives. A test should add children past capacity and check that the rows become the ceiling value, for example 7 children in 3 columns giving 3 rows. It should also check that a RowsNumber already large enough stays untouched.